When something dies, the death can be handled more than once. A comet collision can call it twice, and a fast impact kills even immortal or shielded objects, such as a planet struck by a fast comet. Prize drops also come out one more than the configured range allows. Each death should be handled once, immortal and shielded objects should survive fast impacts, and the number of drops should stay within the configured min and max.

Death in HealthScript_C has no guard, so anything that reaches it twice (a comet collision can, as the comment there says) pays out death cash and loot twice. The check for impacts above 70 units per second ignores isImmortal and isShielded. DropPrize also overshoots: Random.Range with ints excludes the maximum, and the loop uses `<=`, which adds an extra drop. My fix is a one-shot flag that Death sets and Respawn clears. I prefer that to reusing isDead, because that flag's timing is tied to the one-second death delay. The fast-impact kill gets the immortal and shielded checks, and DropPrize gets an inclusive max and a strict loop. Because of the drop change, the pirate in the test scene needs prizeDropMin and prizeDropMax set to 1 to keep a single coin.

In CombatTests I stop placing the player back by hand after the star kill. Instead I run about 3.3 seconds and check the wallet (45) and the respawn position, so a single death and a real Respawn are pinned down. I also add a comet moving at 80 toward a planet, with its drop min and max set to 5. The test asserts the comet is gone, exactly 5 pickups appear, and the planet still exists. The planet probably survives only through the new immortal check, which is worth confirming.